The list that collects the consecutive distances between signals is called `dises`, which is unclear and reads like a typo. It should have a name that says it holds distances, so the summing code is easier to read and maintain. Output must not change.

Right now a `List<double>` called `dises` is built in a loop running from 0 while `i < jelek.Count - 1`. Each step adds `Distance` between `jelek[i].Koordinata` and `jelek[i+1].Koordinata`, and the sum is printed rounded to 3 decimals with `Math.Round`. The logic is fine. Only the name is the problem: `dises` looks like a shortened or misspelled "distances", and a reader has to work out what it holds from the loop.

I'm renaming it to `distances`, which fits the English comment above the loop and the `Distance` helper. I'm leaving the Hungarian names such as `jelek` alone, because that is a bigger, separate choice. The name is used only in the declaration, the `Add` call and the `Sum` call, so all three change together and nothing else in the file should need to. The next loop, which also iterates to `jelek.Count - 1`, does not seem to refer to the list, though I'll check that before finishing. Since the behaviour doesn't change, the only thing to confirm is that the project still builds and the printed sum matches the old output for the same input.